The paged list of actPayVisa1View rows for a year can show different rows on the same page from one call to the next. Rows may repeat or go missing while a user pages through. The pages need to be stable so that every call pages the same way.

Today the SQL wraps a union of several queries in a derived table D and returns it with no ORDER BY. ExecQuery loads the whole year into a list, and the code then pages that list in memory by skipping pPageIndex times pPageSize rows. Without an order, the database may return rows in any sequence. The same page index can therefore hold different rows on different calls. The paging arithmetic is fine; the base sequence it works on is not fixed.

I will add an ORDER BY on the outer select over the full key: DataType first, then the acmNo, acpPay and acvNo level columns, down to acvSubNo1. I am sorting in SQL rather than calling OrderBy on the list as another file does, because the key has many columns and the database sorts them easily. The null and empty returns for negative arguments or a zero size stay as they are. I should check that every column named exists in D. A test should call the method twice with the same index and size and confirm the pages match, and that consecutive pages neither overlap nor leave gaps.